When the demo starts, the window closes right away instead of running. If the first redisplay lands before the first part's start time, the demo treats "no part to show" as "finished" and exits. The frames before the first part should just show nothing, and the demo should end only after a part has actually run.

The display callback in DemoPartManager calls demoRunner() on each redisplay and exits the process as soon as it returns false. demoRunner returns false whenever no part covers the current time. That is true after the last part, but it is just as true before the first one. With t0 set at startup, an early frame gets false and exits before anything is drawn. I keep demoRunner's return value as it is, because existing tests assert false for the ended case. Instead I make the exit also require that `current` is non-null, meaning a part has been picked. Before the first part `current` stays null and the callback does nothing. Once a part has run, a false result exits as before. The main doc comment needs to say this.

I test through the private nested DisplayCallback using reflection, so I don't have to change its visibility. Inside GLThread, after init and prepare, I push t0 forward so the time is before the first part, call the callback, and assert `current` is null. Then I move t0 back into the first part, call the callback again, and expect `current` to be a dozen.WegoPart.